If the device clock is set back to before the last income check, the next automatic check treats the gap as "recent". It then applies income at once instead of checking it against server time. A clock moved backwards should send the batch to the server check.

Today autoApply is true on a first-time check when purchaseCount reaches PurchasesThreshold, when checkDelta.TotalSeconds is below CheckTimeThreshold, or when _wasPaused is false. checkDelta is probably the current time minus the time of the last check. If the clock moves back past that moment, the delta goes negative. A negative value is always below the threshold, so the "under 180 s ago" branch passes and income skips the server check. I'll require the delta to be non-negative as well as under the threshold. Because && binds tighter than ||, the other two branches keep their meaning. I'm not using an absolute value, because that would still accept a clock set back by a small amount.

I'll also update the comment above the condition and the OnApplicationPause summary to describe the 180 s exception. A zero delta still counts as recent.

Tests should pin these cases on a first-time check, after a pause, with purchases below the threshold. A negative delta goes to the server check. Deltas of 0 and just under the threshold apply at once. A delta at the threshold goes to the check.